Several MonoBehaviour classes for the level intro and info display (LevelShow, the LevelShow_Info_* readouts and Level_Info) declare explicit public parameterless constructors with empty bodies. They add noise and suggest that MonoBehaviours are built with constructors, which Unity does not support. The classes should be tidied so each behaves exactly as now, with no explicit constructors, leaving them cleaner and more idiomatic.

Each of these classes, LevelShow, LevelShow_Info_Background, LevelShow_Info_Criminals, LevelShow_Info_Level, LevelShow_Info_Time and Level_Info, declares a public constructor that takes no arguments and has an empty body. None of them sets a field there, so C# would generate the same public parameterless constructor anyway. Field initializers, if any exist outside the lines I'm touching, still run in the implicit constructor, so serialization defaults and Inspector values are unaffected. Unity creates MonoBehaviours itself through AddComponent or scene loading, and doing setup in constructors is discouraged, so an explicit empty one only misleads readers into thinking construction logic belongs there.

Deleting the constructors outright is the simplest option. Making them private or protected would break Unity's instantiation, and adding Awake methods would add code with no purpose. The Start, Update and OnGUI methods stay as they are. Other classes elsewhere in the project probably carry the same pattern and get the same cleanup. I should check for any subclass that chains to one of these constructors with an explicit base() call. The implicit constructor is also public and parameterless, so such a call would still compile. There is nothing behavioral for a test to pin down. The check is that the project compiles and that the level info overlays still render with the same text and scaling.